The reverse mapping from elevator event types to panel card-access status does not invert ToZendenex. UnlockInterlockOpenContactResolved and UnlockHeldContactResolved both come back as ExtendDoorOpenTime, and UnlockOpenContactResolved falls to the default. The panel therefore sees the wrong status for these events. Make the round trip consistent.

In convertRtuStatus, UnlockInterlockOpenContactResolved falls through into the UnlockHeldContactResolved case, so both return ExtendDoorOpenTime. UnlockOpenContactResolved has no case and hits the default. The doc comment even records this as known asymmetry. I'm giving each its own status: UnlockInterlockOpenContactResolved returns NoRequestToExit and UnlockOpenContactResolved returns RequestToExitReceived. UnlockHeldContactResolved keeps ExtendDoorOpenTime. I'm taking these pairings to mirror the forward direction. I still need to check them against ToZendenex before committing, because the old comment says ToZendenex treats UnlockOpenContactResolved as card access, and the new pairing has to match whatever it really does. Once the mapping is fixed, I'll cut the comment down so it only notes that unlisted types hit the default.

A test should run every status that ToZendenex accepts forward and then back, asserting it returns unchanged. It should explicitly cover NoRequestToExit, RequestToExitReceived and ExtendDoorOpenTime, and assert that unmapped event types still produce the default.